In the Classic theme, the results grid sits in a narrow column, and its fixed-width item column pushes the two parties' figure columns partly or fully out of view. Users should be able to see both parties' figures without scrolling sideways in a narrow pane.

Right now mResultsGrid gets three fixed-width columns: "item" at 260, and "p1" and "p2" at 110 each, all read-only. In a wide pane that is fine. In the Classic theme's narrower results column, the 260-pixel item column takes most of the room, so the p1 and p2 figures, which are what users come to read, get clipped. I would rather shrink the item column than the figure columns. The labels can be truncated, but the right-aligned amounts need their full 110 each. I could also let the grid scroll horizontally, but that hides the figures, and that is the complaint.

So on the grid's Resize I set the item width to the client width, minus the two figure columns, minus SystemInformation.VerticalScrollBarWidth, and cap it at 260 so wide panes look as they do now. One edge case: a very small pane makes that result tiny or negative. That still needs a look, and probably a floor. A test should resize the grid narrow and wide, and check that the item column shrinks and the figure columns stay whole.